The HLS scale maximum of 240 is written out as a bare literal everywhere. That covers the hue/saturation map's pixel conversion, the luminance slider, the input range checks, and the palette hue-wrapping. The 255 RGB bound is likewise a bare literal in the range checks. Nothing ties these numbers to the color model they describe, so a single shared definition is wanted, readable and consistent across the toolbox.

In the hue/saturation map control, the painting code converts Hue and Sat to an x/y position by scaling against 240. GetHueSatFromHueSatMapXY does the reverse: it scales x and the flipped y by 240 over the client size, then clamps to 0–240. The same 240 shows up in the luminance map conversions, the HLS input validation, and the palette generators' wraparound and luminance clamps. The 255 RGB bound appears in the RGB input checks. These are all the same two quantities, the HLS maximum and the RGB maximum, repeated as magic numbers. Nothing stops one copy from drifting away from what DevColor actually produces.

I'll reference constants on DevColor (HLSMAX, RGBMAX) from every call site, since DevColor already owns FromHLS and FromRGB. That means this file needs a using for ColorTools. Value-wise, the constant must still be 240 so the math doesn't change. The comments' worked examples, such as hue 120 giving x = 87 on a 175-wide client, stay valid. Those integer-rounding results are what a test should pin down: a map coordinate to hue/sat round trip, plus clamping at the edges beyond the client area. The other files need the same substitution, and any remaining literal 240s elsewhere still need a look.